The special PP screening report (frmReportBGS) should list every registered person with the citizen ID from their person record. Today the listing can fail, or come up empty, when the person table is joined with the special PP and home tables, so staff cannot review or print who has been screened. The report should work again and show each person's own citizen ID.

The listing query selects from m_person A, LEFT JOINs m_specialpp B on PID and JOINs m_home C on HID. It names CID without a table prefix, while six of the other columns it uses are qualified and others, like HN, PRENAME and NAME, presumably exist only in m_person. If m_specialpp or m_home also has a CID column, which I suspect is now the case, MySQL rejects the statement with an ambiguous-column error. SELECT_TABLE then returns nothing useful, and the count label and DisplayData2 never show the people. The nutrition report for ages 0–5 has the same unqualified CID over m_person joined with m_nutrition, so I fix it there too.

Qualifying the column as A.CID is the right fix. The citizen ID belongs to the person. Because B is LEFT JOINed, B.CID would be null for anyone with no special PP row, so taking it from B would be wrong. Renaming or dropping the column elsewhere would touch the schema for no gain. I leave the GROUP BY A.PID, the filters and the ordering as they are. The other bare columns, such as HN, DATE_SERV, PPSPECIAL and RPT, still need a check for the same risk. A test should run the report for a person with a special PP record and for one without, assert that both rows appear with the CID from m_person, and assert that no fault is raised.